The simulated board's self tests should behave like a healthy sensor and pass both by default. The BMA020 self-test UI test still assumes a default that fails both. It should force only self test 1 to fail, and it should leave the board healthy afterwards so later tests are not affected.

Right now the BMA020 self-test test opens CBMA020 on "11" and sends BMA020_SET_ST0(1). It then expects the CSelftest_BMA020 dialog to show st0 true and st1 false. That only holds if the board starts with both self tests failing and the test makes self test 0 pass. Once the simulated sensor defaults to passing both, that command changes nothing, self test 1 passes too, and Assert.False(st1) probably breaks. The SMB380 test makes the same assumption.

I'll keep the assertions as they are and flip the setup. The test sends BMA020_SET_ST1(0) so only self test 1 fails, with a comment saying a healthy sensor passes both. The board state likely persists across tests, so the finally block sends BMA020_SET_ST1(1) before Harness.Close. That restores the healthy default even if an assertion throws. The test should still pin st0 passing and st1 failing, as before.